When the browser panel is hidden and the embedded browser has never loaded a page, converting a document whose links or image paths carry no host fails with an error instead of asking the user for the host. The comments say the browser's host is only used while the panel is shown, so with the panel hidden the browser should be ignored entirely and the user prompted as usual. This should hold in every place that resolves a missing host, for images and for links alike.

In five places that fill in a missing Host, the code checks `TableLayoutPanel1.Visible = True And Not WebBrowser1.Url.Host = Nothing`. VB's `And` does not short-circuit, so `WebBrowser1.Url.Host` is read even when the panel is hidden. If the browser has no page, `Url` is probably Nothing, and reading `.Host` throws a NullReferenceException. The `Try` that follows the condition does not cover the condition itself, so the intended fallback of asking the user is never reached. That contradicts the comment saying the browser's host matters only while the panel is shown.

The narrowest fix is to switch each of these to `AndAlso`. Then `Url` is never touched when the panel is hidden, and the panel-visible path stays as it is. I prefer this to wrapping the whole condition in a `Try` or restructuring the prompts, because it matches the documented intent exactly and keeps the five blocks consistent. All five sites need it: the image section that reads and saves the registry, the link section that does not, and the three `imgLinkName` blocks that test for a missing `http://`. Fixing only some would leave the crash in the others. The case where the panel is visible but the browser still has no `Url` is still a separate case that needs a look.

A test should have the panel hidden and the browser never navigated, then run each conversion path on a relative link or image. Each path should reach the host prompt without an exception. A second check should load a page with the panel visible and confirm that `Host` is taken from `WebBrowser1.Url.Host`.